The water solver hard-codes enum values as bare numbers. The beach sub IDs assume a fixed `EmptyType` layout starting at 2, and sea cells get sub ID 1. If either enum is reordered or extended, beach options and sea sub IDs silently go wrong. These values should follow the enum definitions. Related readability cleanups elsewhere are welcome.

`FillBeachOptions` counts the members of `MapCell.EmptyType`, subtracts 2 and fills `beaches` with consecutive values starting at 2. The comment admits that only the member count is read, so the result is correct only while the first beach member sits at 2. The flood fill that marks sea sets `buildingSubID = 1` on `BuildingType.Water` cells, which quietly relies on `WaterType.Sea` being 1. I'll derive both from the enums. The beach range will start at `(int)EmptyType.BeachA` and its length will be the member count minus that value. Sea cells will take `(int)WaterType.Sea`. I'll also drop the cast in the `singleCallback` call, since `buildingID` is already compared against `BuildingType` values. The neighbouring files get small cleanups in the same spirit: misleading parameter names and a needless temporary.

One edge case remains. The beach range still assumes the enum values are implicit, contiguous and run from `BeachA` to the last member. Explicit or gapped values would break it, so the comment should state this range plainly. A test should check two things. First, `beaches` holds exactly `BeachA` through the last `EmptyType` value. Second, a water cell reached by the sea fill gets the `Sea` sub ID.